The lobby navigation test is timing-sensitive. It checks the active page and the gold label either straight after entering the lobby or after a fixed number of frames. It fails whenever the UI settles a frame later than expected. The test should pass as soon as each expected state is reached within a small frame budget, and fail only if that state never arrives.

Right now the test enters the lobby and immediately asserts that `wnd.ActivePage` is `PersonPage_Main` and that `Label_Gold` reads "1,000", without stepping any frames. After each `Click` (shop, return, package) it calls `Frames(3)` and then does an `Assert.Equal` on `ActivePage`. That couples the test to exactly when the window controller and the shared top bar apply their updates. If a page switch or the label refresh lands one frame later, the test fails even though the behaviour is correct. Raising the fixed counts would only hide the problem and slow every run.

I'll use the `Frames` overload that takes a condition. Each check becomes "within N frames this becomes true", wrapped in `Assert.True`. The budgets stay the same: 3 frames after each click, and 1 frame for the initial lobby state so it gets a chance to settle. I still need to confirm that this overload returns a bool, stops as soon as the predicate holds, and probably evaluates it before stepping, so an already-correct state passes at once. One cost is that `Assert.True` no longer reports expected versus actual values, which makes failures less informative. The test still pins down the same four page states and the initial gold text.